The lazily built description maps in EnumDescriptionConstante (for StatutEquipement, StatutVehicule and TypeAlerte) can be observed half-filled. When two threads hit a property for the first time together, one may get back a map that another thread is still filling, and a description lookup can then miss even though the enum value is valid. Every caller should only ever see a complete map, without giving up lazy initialisation.

Each getter checks whether its static field is null. If it is, the getter assigns an empty dictionary to the field straight away and then loops over Enum.GetValues, writing each member's GetDescription result through the indexer. The field therefore becomes non-null before the loop starts. A second thread that arrives at that moment skips the null check and returns the dictionary while the first thread is still adding entries to it. It can miss keys, and it may even read the dictionary during a write. The existing comment only admits that the maps may be built more than once. It says nothing about the partial-read case.

The fix I want is to fill a local dictionary and assign it to the static field only after the loop finishes. Concurrent first calls may still each build their own map, and the last assignment wins. That is harmless, because every copy has the same content and none is ever exposed while incomplete. I'm deliberately not using a lock or Lazy<T>. The duplicate work is cheap, and this keeps the shape of the code unchanged. The comment needs rewording so it describes the new guarantee. The indexer stays in place of Add, so aliased enum values still overwrite rather than throw.

The same pattern appears in all three getters, so the change is identical in each. A test that reliably reproduces the race is hard to write. At minimum, a test should check that each map contains an entry for every value Enum.GetValues returns, and it could call the getter from many threads in parallel and assert the same thing.